The link templates still set the non-sensitive delay mode with the old enum member, TkDelayMode.Insensitive. The SLA control definitions have renamed that value to Tolerant, so these templates no longer line up with them. Update the templates to use the current names so link SLA requests build again.

In both the multicast link request (lReqMc) and the regular link request (lReq), the delay field comes from DelaySensitive. It is TkDelayMode.Sensitive when the flag is true and TkDelayMode.Insensitive when it is false. The enum's false-side member is now Tolerant. The OLT templates make the same move, and there the IGMP stats and option flags are also renamed, to Reset, CheckIgmpCheckSum and CheckIgmpIpCheckSum. So this is probably a library-wide rename, not a change in meaning. A bare rename is enough. I am not adding an alias or a cast to an integer, because the point is to track the new definitions.

Only the enum name changes. The ternary and the MinBandwidth, MaxBandwidth and MaxBurst assignments stay as they are, and so does the TDM handling. Other files that use Insensitive still need a search. The OLT SLA comment that still says "Insensitive" should probably be updated too. A test should check that a link with DelaySensitive set to false sends Tolerant in both request paths, and that true still sends Sensitive.